Two failures in the bone setup and retargeting code. If a locator sits directly under the bone group, skeleton setup passes null into bone registration and fails. Retargeting also breaks when a source pose axis is zero but the destination's is not: the division produces infinite or NaN positions. Both cases should work, so rigs with top-level locators or zero-offset joints can be animated.

When the bone list is built, the loop over the boneGroup's direct children calls AddBone(child, null, null, flag) and passes the result straight to RegisterBone. AddBone returns null for a locator, and the comment admits the loop simply assumes no direct child is one. A rig with a top-level locator therefore hands null to RegisterBone. The fix is to skip null results so locators are never registered. That also keeps _bones.Count, and so the size of _worldMatrixs, matching the real bones. I should still check that AddBone's recursion handles nested locators the same way.

In the retargeting step, each position axis is scaled by dest/source, but only when the two values differ. That guard covers the both-zero case. It does not cover source zero with a nonzero dest, which divides by zero. I'll also require a nonzero source, so that axis keeps its animated value unscaled. No ratio makes sense there, and clamping to a small epsilon would give huge, meaningless values. Tests should build a skeleton with a locator under boneGroup and check the bone count. They should also retarget with a zero source axis and check the output is finite and unchanged on that axis.